The shipping order detail controller has no way to locate a shipping order line from a task's source id (the assignment id) within a given shipping order. It also has no way to fetch all non-cancelled lines of a batch of shipping orders for wave building. Task and wave processing need both lookups so they do not repeat these queries inline.

Today the controller can fetch detail lines by order numbers and similar keys, but nothing here resolves a ShippingOrderAssign back to its detail line. The task side appears to carry the assignment id as TaskSourceId, and GetNotCancelAssignIdList returns those ids as doubles. Callers may hold that id as a string, so I take a string and parse it with double.TryParse, returning null on bad input rather than throwing. I then load the assign filtered by both Id and ShippingOrderId, so an id from a different order does not match. If no assign is found I return null; otherwise I query the detail by ShippingOrderDetailId and apply the caller's eager-load options.

For waves I want every detail of the given parent orders whose OrderState is not Cancel. The id list may be large, so I use SplitContains, as the neighbouring code does. I load view properties because wave grouping probably reads display fields. Tests should cover an unparsable id, an assign that belongs to another order, and cancelled lines being excluded across more than one batch.